Status messages from the controller only go to the console and the debug log file, so an operator in front of the main form cannot see what the base station is doing. Every status message should also appear in the user interface as it happens.

Today the controller's logging routine prints a message with Console.WriteLine and writes it, date- and time-stamped, to debugFile, and nothing else. The only way the controller tells the form about anything is RadioTypeChanged. I'll add a second event, StatusChanged, and raise it from that same logging routine with the raw message. That way every existing call site reaches the UI without editing each one, which is better than having the form poll the log file. The null check keeps logging working when nobody is subscribed, for example before the form finishes initializing.

The delegate types should live together in one place, probably a shared file, so RadioTypeChangedEventHandler moves out of this file next to the new status handler, which takes a string. The form subscribes OnStatusChanged beside OnRadioTypeChanged. The handler probably needs to marshal to the UI thread, because GPS callbacks may log from other threads, and that needs a look. While I'm here I'll give ShowMessageBox's hideButtons a default of false so new callers can omit it. A test should check that logging raises StatusChanged once with the exact message and does not throw when there is no subscriber.